The GetEnrollmentSummary request object misroutes replies when SendAsync is used more than once on the same instance. Each caller's callback should receive only the reply to its own request. Today a reply can reach callbacks from earlier sends, because those callbacks stay registered until something clears them. A completed reply, or a finished synchronous-style send, can also wipe out the callback of another send that is still waiting, so that callback never fires. Callers that issue overlapping or repeated enrollment-summary requests then get duplicate results or silently lose results.

Right now SendAsync adds the caller's callbackHandler to a private event, GetEnrollmentSummaryResultEvent, and passes the shared GetEnrollmentSummaryResponseHandler to reqData.AsynchronousSend. When a reply arrives, the handler builds the result from the received data, copies the event into a local, and invokes every subscriber. In its finally block it sets the event to null whenever aOutgoingRequest is non-null. A second path, the method whose finally appears after the Logger.WriteLog/throw block, also nulls the event once reqData is non-null, and its comment says "release lock for next request". The event is really acting as a shared mailbox for every send made through the instance.

This shared subscriber list causes two bugs. The first is duplicate delivery. Handlers from earlier sends that have not yet been cleared are still subscribed, so they also receive the next reply. The second is lost delivery. Any completed reply, and that other path's finally, wipes out every subscriber, including a pending SendAsync's handler, so that handler never fires. Both come from one cause: the callback belongs to the instance instead of to the request.

The fix is to bind the callback to its request. I will pass a lambda to AsynchronousSend that captures callbackHandler and forwards it to GetEnrollmentSummaryResponseHandler, which now takes the handler as a second parameter. Once no caller needs the event, I can delete it and both finally blocks that nulled it. I considered keeping the event and adding a lock, or a per-request token to match replies, but that keeps shared mutable state and serializes callers for no reason. A captured closure gives each request its own handler with no coordination between requests. The delegate type GetEnrollmentSummaryResultHandler stays public because callers use it.

Some edge cases need checking. A null aOutgoingRequest still returns early, and it no longer has to worry about subscriber cleanup. A null callbackHandler is still tolerated by the null check before invoking. Exceptions from decoding or from the callback are still logged and swallowed in the handler's catch. I should confirm whether the other method that relied on the event still has anything to clear. From the code it only removed the reset, so it probably never subscribed anything itself, but I want to check the lines above that finally. The doc comments that described subscribe-then-clear need rewording so they no longer describe that behaviour.

A test should issue two SendAsync calls on one instance with distinct callbacks and simulate each reply. It should assert that each callback fires exactly once, with its own source and destination addresses, and that the first reply does not stop the second callback from firing. It should also cover a null outgoing request, which should invoke nothing.